SnowMonsterZombie does not keep the native method handles it needs for Start, LandEvent, OnAnimatorMove, OnTriggerStay2D, SetCold, SetFreeze, BodyTakeDamage and its constructor. As a result, the wrapper cannot reliably call into the native class. It should hold one resolved handle per method so every call reaches the right native code.

SnowMonsterZombie's members reach native code through per-method handles. For example, the Start comment says the call goes through the object's native virtual table. The class does not declare the static fields that would hold those handles. The static constructor and the method bodies probably refer to names like NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, so those references have nothing to bind to. UltimateSnowZombie, HorseBoss and MiniSnowMonster have the same gap, each with its own method set. I will declare them alongside this one.

I am choosing private static readonly IntPtr fields over resolving a handle on every call. Each handle is looked up once per type, and only after the class pointer exists. The readonly modifier stops anything from reassigning a handle after the static constructor has run. Each field name carries its visibility, return type and parameter types. That would keep overloads apart, though SetCold with Single, Int32 and Boolean and SetFreeze with Single and Int32 already differ by method name.

I still need to check that every name the static constructor and the methods use matches a declared field exactly. A test should confirm that, after the type initializes, each handle is non-zero. It should also check that Start and BodyTakeDamage dispatch to the native implementation.